A closed contour made of a single curve segment, such as a full closed spline whose start and end coincide, is measured as length zero and dropped when pairs are visited. Such contours should report the curve's real length and take part in bounds and length computations.

Right now ComputeLength checks first whether the start and end origins coincide and returns 0.0 if they do, before it looks at the segment kind. For a kind-2 segment, which is measured through GetFlatCurve().Length(), that is wrong when the contour is closed on one curve: start and end are the same vertex, so the length comes out as zero. The early return exists because ComputeArcCenter must never see a zero-length chord. I want to keep that protection while letting curves through. So I measure kind 2 first and do the coincidence check after it. Lines and arcs still return 0.0 for coincident ends, and arcs still never reach ComputeArcCenter with a zero-length chord.

This alone does nothing, because the callers bail out whenever there are fewer than 2 vertices. Length, both ApplySegments and VisitPairs overloads, and ComputeLength on the contour need to accept a single closed kind-2 vertex. The bounding-box setup has to handle an empty contour without uint wraparound. The tail-merge path has to copy the curve along with the bulge. The curve bbox has to merge into d instead of overwriting it. A test should show that a closed single-spline contour reports the spline's length, and that a degenerate line or arc still gives 0.